If the player leaves the map while photos are still flying in, the photo waves can keep going after the map has closed. Photos that haven't arrived yet may still show up, or may shift the shared map targets. Closing the map at any point should leave every photo hidden and the Mohne target where it was. That must hold early in a photo's wait, late in it, and after a photo has already landed.

In ShowPhotos1, each wave sends SetDelay to a photo, yields a WaitForSeconds, and then stops only if `aborted` is set. The existing test presses back during the first photo's wait and checks only MohnePhoto1. What it misses is the wait that outlasts the close. If the close doesn't set `aborted` in a way that covers every wait, the coroutine wakes up afterwards and carries on with the wave: it moves `target` and nudges it for later photos, and the map is already gone. The simplest fix is to also stop when `!mapOpen` at each point where we currently test `aborted`. That covers both cases: the wait the abort began in, and any wait that runs past the map being closed. It applies to the Mohne, Eder and Sorpe waves. Probably ShowPhotos4 needs the same look. I'll also note the rule in the summary comment.

The test should loop over several back-press times (2, 5 and 8 seconds after touching the map) so it covers early and late in the first wait as well as after the first photo has flown. For each, it should wait long enough for any stray wave to act. Then it should assert that every FlyPhotosIn renderer is disabled, that MohneLoc hasn't moved, and that Player.Errors is empty.